The PostgreSQL tool leaves users guessing when something fails. Every error on these screens, whether a bad password, a failed query, or a missing right to create the pgstattuple extension, shows the same "wrong port, user or password" text with no detail. Connections opened here are not closed when an exception escapes. The VACUUM actions on the space-utilization grid fail or hit the wrong table when a schema or table name has upper case or special characters. After a failed login, the app may still think it is connected. Please fix these so errors are explained and actions work on any table name.

Three query handlers in this form each create an NpgsqlConnection with a plain var and call Open. If anything after Open throws, control jumps to the catch and the finally, and the connection is never disposed. It may return to the pool late or linger until the finalizer runs. Each handler's catch block also throws away the exception it captured as er and shows only the fixed Romanian sentence blaming the port, user and password. That sentence is misleading for a failed query, a timeout, or the CREATE EXTENSION IF NOT EXISTS pgstattuple step, which the existing comment already notes can fail for lack of privileges.

I don't want to rewrite the try/catch/finally structure, because the finally blocks probably restore UI state such as the cursor, and I don't need to. Turning each declaration into a using declaration disposes the connection at the end of the try block on both the normal and the exceptional path. Any explicit Close already in the body stays harmless. For the message, I'll keep the existing Romanian sentence as it is, so users still recognise it, and append a newline and er.Message. That is the smallest change that surfaces the real cause. A separate message per failure type would mean classifying Npgsql exceptions in every handler. I'll update the pgstattuple comment so it says the server's own message now follows.

The VACUUM captions in cells 5 and 6 keep their short text. Their Tag, though, holds a statement built by concatenating selectedSchema, a dot, and tableName bare. PostgreSQL folds unquoted identifiers to lower case, so a table named with capitals, spaces, or a dash fails or addresses a different relation. The helper class l already has QuoteSqlIdentifier, which wraps the name in double quotes and doubles any embedded quote. I'll quote the schema and the table separately rather than the dotted pair as one, because one quoted name would be read as a single identifier containing a dot. The helper is private today, so I have to make it internal to call it from here. The comment on the Tag lines changes to match.

In the login failure path, the picture turns to uncheck and Interogari is disabled, but Flags.EsteConectat is left alone. If an earlier login succeeded, the flag probably stays true while the UI says disconnected. Whatever reads that flag elsewhere still needs a look. I'll set it false before showing the error, next to the other resets.

The same pattern exists in several other forms: the generic message in a catch that ignores the exception, undisposed connections, and the benchmark CSV always writing localhost. Those get the same treatment in step. Other leaks from PerformanceCounter and ManagementObjectSearcher and the culture-dependent RAM parsing are separate fixes that travel with this change. Edge cases for quoting: a null name yields "", and a name containing a double quote must come out doubled. Because both parts are quoted now, an all-lowercase name now also matches only by exact case, which is correct since the names come straight from the catalog.

A test should pin down that a table named with mixed case and a quote produces a Tag of the form VACUUM FULL "Schema"."Ta""ble"; and the matching VACUUM (ANALYZE, VERBOSE) form. It should check that a forced failure, such as a wrong password or a role that cannot create the extension, shows the server text after the fixed sentence. A failed login must leave Flags.EsteConectat false, and repeated failing queries should not grow the pool's open-connection count.